Nothing covers removing a detail from an advanced case note template that has already been saved. A user who opens a saved template with two details, goes to the second tab and removes it should first see the delete confirmation. After answering Yes, both the tab and the detail should be gone, leaving only the first. We want a test that pins this down, so a regression that orphans a tab or leaves a stale detail behind gets caught.

The existing tests in this class drive the main window and the advanced templates form through AreaF helpers. They click handlers by name, answer dialogs through Part041Dialogs and read controls such as tabNoteText and the bs binding source. Nothing exercises btnRemoveCurrentDetail_Click on a template that has been saved and then reopened for edit. The remove path probably deals with persisted details differently from freshly added ones, and after a save it could drop the tab and leave the detail, or the other way round. I want a test that covers the whole sequence.

To build the saved two-detail template I use NewTemplate with the first detail named "Opening". Then I edit, add a detail, and answer the text input form with "Closing" via AreaF.When, checking afterwards that the input form really appeared. Then I save. Setting dialogs.Use to match only BaseTextInputForm keeps the input form from being treated as a dialog to answer, and Answer = DialogResult.Yes confirms the delete.

Next I edit again, select tab index 1 and remove the current detail. I assert three things, one of them against the current AdvancedCaseNoteTemplate from bs. The tab page texts should be just "Opening". TemplateNoteDetailCollection should hold only "Opening". Exactly one dialog should have been shown, with the "Confirm Delete: This will completely remove this detail item, are you sure?" text. Checking both the tabs and the collection ties the UI to the model. Checking the dialog list proves the confirmation appears once and nothing else pops up.